The security report-item form still refers to firewall types, report severities, report types, report titles, the firewall composition, the notify type and the other-connection type by their old enum member names. The project is moving those enums to new member names, and this form has to follow so the build keeps working. What matters is that nothing visible changes: the same controls show or hide for each firewall type, severities map to and from the combo box the same way, and the daily-security item list is filtered by the same rules as before.

This form decides its layout and saved data almost entirely by comparing enum values. The constructor path shows the report-item condition button when the type is the FortiGate-style type with isExtResource, or whenever isExtAnalyze is set. A five-type switch shows the severity label and combo. Another switch hides or moves group boxes for three specific types and retitles one for a fourth. The severity combo is filled per type, the combo index is mapped to a SEVERITY_FOR_REPORT, and the daily-security list is built from getReportItemList and filtered by title. Every one of these uses member names that the related code now spells differently, so each reference has to move to the new spelling.

The renames are not all obvious from the old spellings. fg_pol, pa_fw, ns_pol, cp_fw and srx_fw become FortiGate, PaloAlto, NetScreen, CheckPoint and SRX, but waf, asa and wg become IPCOM, SonicWALL and Cisco. The severities become numbered values: Critical to val_50, High to val_40, Medium to val_30, Low to val_20, and Informational to val_10. REPORT_TYPE.TEXT becomes DailySecurity, CLUSTER becomes redundant, NOTIFY_TYPE.ALL becomes OldNotify, and OTHER_CONNECTION_TYPE.SECURITY becomes DnyCon. The report titles that are filtered here move to DS_ names, such as DS_SumSecCmt, DS_HaChg, DS_Ping, DS_ConWat, DS_ResSts, DS_LinkDown and DS_LogFai. I take each pairing from the enum definitions rather than guessing from the words. Before relying on it, I still need to check that each new member stands for the same case the old one did.

I keep this to a pure rename and change no logic. The code could tempt a cleanup: the three identical five-case switches could share one helper, and the if/else ladder in cmbAtkSev2CmbBoxToObj could become a lookup. Doing either in the same change would make it harder to confirm that behaviour is unchanged, so I leave the structure alone. That includes the && and || precedence in the button condition. It also includes the ladder's quirk that an index of -1 gives the top severity and an index above 4 keeps the default.

There are some edge cases to watch. The default branch that stores the lowest severity for types without the combo must map to val_10, the same value the ladder starts from. Otherwise types with and without the combo would disagree about "informational". The NetScreen block that switches off IPS_SOUNDNESS, FW_SOUNDNESS, FW_LOAD, IPS_LOAD and VPN_LOAD keeps those names, so I need to confirm those members really still exist under those names. The HA-title filter now compares fwComposition against redundant. The Ping and ConWat filter now compares against OldNotify, which other forms in the project also compare against.

Several comments in this file still use the old vocabulary, such as ns_pol, asa, RIREKIIKOU_REP, Informational and ALL. They do not affect the build, but they will read oddly next to the new names, so they probably deserve a later pass. Other forms, the ping monitor and the notify-kind filter already use the new names, and the build will show any references that are left.

A test should pin down behaviour, not names. For each firewall type, it should check which controls are visible: the severity combo for the five types, the hidden group boxes for PaloAlto, SonicWALL and Cisco, and the "/WAF" suffix for IPCOM. It should check the round trip from combo index to severity and back for indices 0 to 4, plus -1, and the stored default for types without the combo. Finally, it should confirm which daily-security titles survive the filter under each combination of isHaFlag, composition, notify type and the isExt options.